The demo account's record of which returns are in force is wrong in two ways. A return that is filed and then voided still counts as sent, because only its status row is marked void. A second filing of the same form for the same period can also take a return out of force when it should not. On top of that, a return that a 更正 has already replaced can still be corrected again. These should behave the way the tax gateway does. Tests should pin each of these down.

Today, voiding a filed return only sets its status row to Abandon through StatusDao. The sent detail for the same sbxh, sbxmId and xh keeps its old status. In-force sources are worked out from the status list, and the sent detail is only looked up as content. There is one status row per form and period, so a later send of the same form and period rewrites that row. The earlier filing's returns then drop out of force even though they were never replaced. A correction also ought to make the return it replaces unavailable for further correction, and the "cwgzbz" source lookup probably still offers it.

The fix is to treat the sent details as the record of what was filed. When a return is voided, its sent detail is marked Abandon along with the status row. That way a later resend, which rewrites the status row, cannot bring the filing back. In-force returns are built by walking every sent detail of the account in send order. When a modification replaces an earlier one, that earlier one is removed; another send of the same form and period does not remove it. FiledSources then takes a flag. Correction lookups ask for in-force returns only. The YH018 document fill keeps all accepted returns. I prefer this to patching the status-row query, because that table keeps only one row per form and period.

In this test file, the void test should assert that the sent detail for (ID, 3, Index) ends up Void. The stamp-duty correction test should run 3009 on the original voucher a second time and expect "未查询到数据（HXZGSB10744Request）", the message the gateway gives.